When a folder is opened, a folder that holds both jpg and png files is listed twice among the search directories. Database failures while storing pictures are also swallowed as if the file were bad, so the caller never learns of them. Each folder should be listed once, and only undecodable files should be skipped quietly.

Right now the loop runs over each directory and each file pattern. Whenever a pattern matches any files, it adds `dir` to `m_SearchDirectories`, so a folder matching several patterns is added once per pattern. I will guard the add with a `Contains` check. The check runs outside the parallel part, so it is not racing anything. Separately, inside `Parallel.For` both `new Picture(...)` and `AddPicture(pic)` sit in one try with a catch-all. A missing table or a failed commit therefore looks just like a corrupt image.

I want to keep the tolerance for bad files but let storage errors through. So only the constructor goes inside the try, and a failure returns early. `AddPicture` then runs outside the try. Its failures will probably reach the caller wrapped by `Parallel.For` in an `AggregateException`, which callers may need to handle. Tests should check that a mixed jpg/png folder appears once, and that a database failure surfaces instead of vanishing.